RSA encryption in Rodokmen 2 cannot handle Czech text. A message with diacritics such as "č" does not survive a round trip through encrypt and decrypt. Czech users' messages should come back byte-for-byte intact. The test should cover a Czech string.

The encrypt routine turns each character into a number with Convert.ToByte(znaky[f]). For a character like "č", that value is above 255, so the conversion fails. The round-trip test never notices, because its message "Rodokmen 2" is plain ASCII. The test also decodes the decrypted bytes with Encoding.ASCII, which would mangle any non-ASCII byte anyway.

Windows-1250 is the natural single-byte codepage for Czech, and every character maps to one byte in it. Using it keeps the base-256 packing in encrypt unchanged, because each position f still matches one byte. UTF-8 would break that one-to-one match between characters and bytes.

So encrypt should index into Encoding.GetEncoding(1250).GetBytes(znaky), and the test should decode with the same encoding. Whether code page 1250 is available at runtime still needs a check. On .NET Core it probably needs the CodePagesEncodingProvider registered first.

The test keeps the TrimEnd and should use "Rodokmen č. 2" to pin the round trip for a non-ASCII character.